When a colonist captures and carries the conquest champion on the tracked map, for example toward a prison bed, the quest ends with the escaped description. That is wrong. A pawn carried on that map has not escaped, so the quest should stay open until it dies, is resolved another way, or leaves the map.

The conquest tick postfix checks death first, then other outcomes, then treats the pawn as escaped if it is not Spawned or its Map differs from trackedMap. A carried pawn is despawned and held in the carrier's container, so Spawned is false and the quest resolves as escaped. The cause is the Spawned test. What matters is where the pawn is held. MapHeld returns the map for both spawned and carried pawns, so comparing MapHeld with trackedMap covers a despawned pawn held off the map, a pawn on another map, and a pawn carried on this map. The death check must still run first. A killed pawn is despawned, and the order of the checks keeps that case from being read as an escape.

The ultimatum tick patch uses the same condition, so I'll switch it too and update both comments that mention the Spawned test. A test should despawn the champion, put it in a colonist's inventory on the map, tick once, and assert that the quest is not Historical. It should then kill the champion and expect EndedSuccess.